In the LocationReader code that finds the Exif item in a HEIF-style meta box, the local variable holding the "iinf" child box is named `infe`. That is the name of a different box type, so readers can easily confuse the two when following or debugging the lookup. The name should match the box it actually holds. Behaviour must not change.

The method lists the child boxes of `meta` starting at offset 4. It picks the first box of type "iinf" and the first of type "iloc", and returns null if either is missing. It then passes the iinf box's Start and End to `FindExifItemId`, and the iloc range to `FindItemExtent`. The problem is only naming. The variable is called `infe`, which is the item info entry box that sits inside iinf, so the code reads as if it were searching a single entry rather than the container. I'll rename it to `iinf` so it sits alongside `iloc`. A renamed comment or wrapper would not fix the confusion.

This is purely a rename. The null checks, the offsets and the exception filter stay the same, so no new edge cases appear. Other files are getting similar readability cleanups around the same time. Existing tests that parse HEIF Exif locations should keep passing unchanged. If none exists, a test that asserts a known sample's Exif extent is worth having, to pin down that the behaviour is unchanged.